A device's TotalSystemAvailable and TotalSystemCapacity properties both report the device's TotalDataAvailable figure instead of their own values. Callers cannot tell free data space, free system space and system capacity apart. Each property should return the matching field from the device info.

Right now both system properties read m_pDeviceInfo->TotalDataAvailable. The comments even say so: they return the same number as TotalDataAvailable and the other property. This looks like a copy-paste slip. The underlying device info structure probably exposes separate TotalSystemAvailable and TotalSystemCapacity fields, so the fix is to read those instead. The null guard that returns 0L when m_pDeviceInfo is missing stays as it is. The outdated comments go, since they would now be wrong. I should check that those field names exist on the native struct and are filled in by the enumeration code.

A test needs three distinct values for data-available, system capacity and system-available, so that a mix-up would show. For example 1000, 4000 and 3000 for the first device. It should then assert that TotalSystemCapacity is 4000 and TotalSystemAvailable is 3000. The test's device-folder helper probably has to accept those keys.